In the COZ recordon chart code, the local variable that tracks the last kept point is named `derecordoCOZCount`. The name reads like a misspelled count, but it holds an index. It should be renamed to say what it holds, with the plotting behaviour left exactly as it is.

In this block I go through `derecordonCOZ` and add a point to the DarkOrange line series each time a displacement value is kept. I also update `max`, and I store the current `indiceCOZ` in `derecordoCOZCount`. After the loop, if that variable is at least 0, I set `ptFinRecordon` to the key at that position through `ElementAt`. The comment above already says it is the index of the last value kept, with -1 meaning none, in which case the end stays the last date. The name, though, suggests a count and carries an unclear "derecordo" fragment. That is misleading, because a count would be off by one compared with an index passed to `ElementAt`.

I am only renaming it to `indiceDernierCOZ`, which matches the comment and sits well next to `indiceCOZ`. I am not changing how it works, for example by keeping the last key directly, because this is a readability fix and nothing more. The variable is local, so the only uses to update are its declaration, the assignment in the loop, the `>= 0` guard and the `ElementAt` call. The -1 sentinel and the guard stay exactly as they are. A test would only need to confirm that `ptFinRecordon` still equals the key of the last kept point, and that it is left alone when no point is kept.